When the task host fails during startup, for example because the metadata profile file is missing or unreadable or the directory login fails, it exits without running the local session cleanup that normally runs when it ends. Whatever that cleanup releases is left behind after a bad start. Cleanup should run on every exit path, including failures before a session exists, and the original startup error should still be the one that surfaces.

Right now the host does all its setup before entering the try block. That setup loads the XmlDocument named by settings["MetadataProfile"], gets the DirectoryService, calls LoginWith using an OMSProvider, caches the directory and requests the UserWorkspace service. It then builds the RemoteSession, makes it Util.CurrentSession and creates the ExecutionService. Only the switch on args[0] sits inside try/finally. So any exception during setup skips the finally, and neither session.Dispose() nor LocalSession.Instance.Cleanup() runs. I could wrap the setup in its own try, or use a using block for the session. Neither covers cleanup when the failure comes before a session exists, and both add nesting.

My plan is to declare the session as a null RemoteSession before the try, move the whole setup sequence inside it, and assign the session there. Because a failure can now reach the finally before the session is built, the finally has to check for null before calling Dispose. Otherwise a NullReferenceException would replace the real startup error. If the ExecutionService constructor or a later step throws after the session is assigned, the session is still disposed, which today happens only when the switch throws. The environment-variable loop stays outside the try; it probably won't fail, but I should keep that in mind. A test should run the host with a missing profile file and check two things: the reported exception is the load failure, not a null dereference, and the local cleanup still happens.